RoughingParamsPlunge keeps its units as a pointer into shared memory. Nothing sets it up at construction, so resetting defaults dereferences a pointer that may be invalid. The class should be constructible from a plain units setting and keep its own copy of it, so that defaults for inch versus metric work safely without any shared memory.

Right now m_scUnits is an int* and RestoreDefaults reads *m_scUnits to choose the metric or inch values for step length and plunge height. The copy constructor shares the source's pointer, so a copy follows whatever that memory holds. Nothing ensures the pointer is valid, and there is no constructor that takes a units setting at all. This is the same pattern as in the sibling roughing param classes and GougeCheckParameters, which are moving to a plain int in the same sweep. I'm choosing to store the value rather than keep the pointer and add a setter for it, because the units are fixed per object and the sharing only adds lifetime risk.

I'll add a constructor that takes an int scUnits, stores it and calls RestoreDefaults. I'll switch the field to int and read it directly. The doc comments on the copy constructor and op_Assign need to say "value" instead of "pointer". op_Assign still leaves the units unchanged. Tests should check that a nonzero units value gives step length 2 and plunge height 5, that zero gives the other branch, and that a copy keeps the source's units value. Callers that passed pointers probably need a look.